When a companion's maximum health is rescaled, for example because its bond level rises or it eats better food, a hurt pet loses health it already had. The rescale should keep its current health, except where that health is above the new maximum. A pet at full health should still end up at full health.

The care update compares the scaled factor from MaxHealthFactor with CareZdo.HealthFactor. When they differ by more than 0.001, it calls character.SetupMaxHealth(). That game set-up also lowers the character's current health to the unscaled max. So every bond or food change drops a hurt pet's health. Calling SetHealth(GetMaxHealth()) afterwards would be wrong, because it would heal a hurt pet for free.

I'll return early when the factors match. Otherwise I'll note GetHealth() before the set-up, run SetupMaxHealth(), and restore the old value only if health came out lower. The restored value is capped with Mathf.Min at the new GetMaxHealth(). If the set-up leaves health as high or higher, I leave it alone. I expect that to be the case that keeps an unhurt pet full, but the tests have to confirm it.

The tests should pin down two cases. First, an unhurt boar whose bond goes to level 2 sits at 165 of 165. Second, a boar at 160 health that then eats carrot food rises to a 198 max while its health stays between 160 and 197.